The JSON payload wrapper in the external assets protocols no longer fits the reworked shared logging priorities or the current way dynamic properties are registered. It still uses the old prefixed medium priority value and the short registration call. It should build against the updated logging and registration APIs and keep logging at the same medium level as before. It should also register properties the same way the XML format wrapper does, so both payload formats stay consistent. Nothing visible to callers should change: the same values are returned, the same failures produce null, and the same messages are logged.

This wrapper logs in four places, and all four pass IFWLogPriority.eMedium. A failed type conversion logs a warning and then returns the raw JSON value. A collection value that is not a DynamicJsonArray logs an error and returns null. Wrapping a nested object logs a debug entry. A missing member in JsonObjectInstance logs "No declared property for" and returns null. After the missing-member check, the property is registered through RegisterDynamicProperty with only the name and the type descriptor. When bInitializeValue is set, the value is then read back with GetPropertyValueFromInternalInstance.

The reason for the change is that the logger's priority enum is being reworked. The old "e"-prefixed value no longer fits it. Elsewhere in the protocols the old names map to the plain Low/Medium/High scale; in the RestV2 code, for example, Error becomes High and Audit becomes Medium. Here every call already used medium, so I will use IFWLogPriority.Medium. That keeps the severity each message had before. I considered adding a local alias or casting an integer instead, but that would only hide the rename and break again the next time the enum changes. The other option is raising the missing-property or unmanaged-collection errors to High. That would be a behaviour change this work does not need, so I am leaving those levels as they are.

For registration, I will pass null and two true flags after the descriptor. This is the same call the XML format wrapper gets, so both formats register dynamic properties identically. I still need to check what those extra parameters mean on the base class. I also need to confirm that the earlier two-argument call did not rely on defaults that differ from these values. If it did, the change would quietly alter how the registered property behaves. The return paths stay as they are: a failed conversion still returns the raw value, and the collection and missing-member cases still return null.

Beyond this file, the XML format wrapper, the RestV1 and RestV2 protocols, and any other code that still names the old priority values need the same update, so the solution compiles as a whole. For tests, I would check three things. First, each of the four log paths records a medium-priority entry. Second, a missing property still yields null. Third, a registered property, with bInitializeValue both true and false, can be read back with the expected value and type, and matches what the XML wrapper produces for an equivalent payload.